The training manager spells "traffic" as "traffice" in two of its private fields: the injected traffic service and the traffic route manager. The typo makes the class harder to read and harder to search, since a search for "traffic" alongside these fields turns up inconsistent names. Fix the spelling so the names match the types they hold and the rest of the code. Behaviour should not change.

The class holds an injected ITrafficService in a field named trafficeService. It also holds a TrafficRouteManager in trafficeRouteManager. The route manager is created only when routes.HasTrafficRoutes is true, from routes.GetTrafficRoutes(), the traffic service and coroutineService. After that it is used by PlayTrafficRoute, by StopTrafficRoute and by the null-guarded Finish call in FinalizeInScene. Both names carry the same stray "e", which looks like a typo rather than anything meaningful. I'll rename them to trafficService and trafficRouteManager.

Both fields are private, so the rename should be contained in this class, and every use is inside it. I still need to check three things. First, the [Inject] mechanism must resolve by type and not by field name. If it binds by name, renaming trafficService could quietly leave it null. Second, nothing should reach these fields through reflection or serialization by name. Third, I should search the project for any other "traffice" spelling. This is a pure rename and needs no new test. The check is that the project compiles and that injection still fills the service. I also note that PlayTrafficRoute and StopTrafficRoute call the route manager without a null check. That is unchanged here, and I'm not touching it.